When a payment is refused (after code "914"), tapping OK on the message dialog does nothing. The dialog stays open with its button disabled, and the user is stuck on an inert message. Tapping OK for any unrecognised code should close the message so the user can carry on.

Right now the OK click handler first sets buttonOk.Enabled to false, so repeated taps cannot start an action twice, and then switches on globalVar.codeDetectId. For known codes it does something, such as Activity.Finish(). In the default branch it only clears codeDetectId to an empty string. Because the button is never re-enabled, the dialog stays shown with a dead OK button. This is what happens after a refused payment, where the code is probably not one of the handled cases.

The simplest fix is to call Dismiss() in the default branch. Re-enabling the button would let the user tap again, but it would not remove a message they have already acknowledged. Clearing the code and leaving the dialog up has no visible effect, so I drop that assignment. I still need to check whether anything relies on codeDetectId being empty after this path. The disable-first guard stays, so double taps cannot fire Dismiss twice, and the comment needs trimming because "never re-enabled… stays open" no longer holds. A test in the payment tests should get a refusal, tap OK, and assert that the dialog is gone and the payment screen is back.